The web service creates a fresh HttpClient for every GET and POST and never releases it, so each request leaves a client and its connections behind. Clients should be cleaned up once their request finishes, while headers still never carry over between calls.

Right now both request methods call CreateClient(headers) and keep the result in a plain local variable. CreateClient deliberately builds a new client per call so headers never leak between requests, and it applies a 30-second default timeout. The POST path lowers that timeout to 10 seconds. Nothing ever disposes these clients, so every call strands a client and its handler until the garbage collector gets to it. That can hold sockets open under steady traffic.

The smallest fix is a using declaration on the client in each method. This keeps the per-request design and its header isolation. Switching to a shared client would mean moving the headers onto each request message, which is a bigger change. The scope of the using declaration matters. Disposal must not happen before the response content is read. If the methods return the HttpResponseMessage itself or read its body after returning, the call sites still need a look. I'll update the CreateClient summary so it mentions disposal. A test should show that headers from one call don't appear on the next, and that POST still times out at 10 seconds.